In the unpack routine for an encounter contender, the count of garrison setups read from the stream sits in a variable called `num`. That name says nothing about what the value means, so the read-and-loop logic is harder to follow and maintain. The local should have a descriptive name, and behaviour should not change.

Right now the unpack method reads ContenderIndex, then AssociatedGroupRole, then an int32 that gives how many garrison setups come next. That int lives in `num`. The same `num` sets the initial capacity when GarrisonSetups is null, and it also bounds the loop that creates each EncounterGarrisonSetup and unpacks it. A reader has to trace both uses to work out that `num` is the garrison setup count. I'll rename it to `garrisonSetupCount` everywhere it appears in this method. It is only a rename, so the read order, the null check and the loop bound all stay the same.

Since the variable is local, nothing outside this method can depend on it. I only need to make sure the new name doesn't clash with another local in the method. Packing code elsewhere may have a similar unclear count name that would be worth fixing too, but that still needs a look. A round-trip pack/unpack test with several garrison setups would confirm the unpacked count and contents are unchanged.